Once someone answers the permission-to-connect prompt, by granting or by denying, the controller behind that prompt stays subscribed to notifications about newly added active users. It should let go once the prompt is answered, so a finished dialog is not kept alive and does not react to later users.

The existing test answers the prompt for "alice" with granted true or false, then checks that ActiveUsers.Instance.Records holds one record or none. It never checks whether PermissionToConnectController is still hooked to ActiveUsers' ActiveUserAdded event. The controller probably subscribes when the prompt opens and never unsubscribes, so every answered prompt leaves a handler on a long-lived singleton. The fix is to detach in whatever path closes the dialog. That has to cover both answers, and probably a plain window close too. It is simpler than switching to a weak-event scheme.

The test should pin this down for both branches of the theory. The event has no public accessor, so I'll read its non-public instance field named ActiveUserAdded by reflection. That field is null when nobody is subscribed, so I'll treat null as an empty invocation list. I'll assert that no delegate's Target is a PermissionToConnectController, not that the list is empty, because other subscribers may legitimately remain.